Several method and field names in the dinosaur character script and related game scripts are misspelled or misleading. dionmovement should read as dino movement. falseafter2sec actually holds the Death flag for 3 seconds. waitBeforeKillingAnimal only plays the attack animation. Elsewhere, levelreched, checknextleveltounloac, waitbeforelaoding and carSelected (which stores the selected character) have the same problem. These names make the code harder to search and easy to misread. Correct them so each name is spelled right and says what the code does, with no change in behaviour.

Right now the per-frame update calls dionmovement while the character is alive. The method sets the agent destination to target.position and handles walking and stopping. Dying sets dead and starts falseafter2sec, but that coroutine sets the Death bool and waits WaitForSeconds(3). The collision handler starts waitBeforeKillingAnimal, which sets Enemy's "attacking" bool and waits 0.2 seconds. The damage itself goes through the hit object's Health component. So the names are either typos or they describe timing and intent wrongly. This is the root of the confusion.

I rename dionmovement to dinomovement, falseafter2sec to falseafter3sec, and waitBeforeKillingAnimal to playattack. Each call site and the summary comment on wait() need to change with them. I keep the bodies exactly as they are. I could change the wait to 2 seconds to match the old name, but that would change how long the death animation plays, and the doc comment already says 3 seconds is intended. In the enemy manager, levelreched and checknextleveltounloac get corrected spellings, and waitbeforelaoding becomes waitbeforemissionpassed. That includes the Awake comment that names the unlock method. In the character list, carSelected becomes characterselected to match its PlayerPrefs key.

dinomovement is public. Before renaming, I still need to check whether any inspector event, SendMessage string or other script calls it by name. A Unity event would break silently, without a compile error. The PlayerPrefs keys "LevelReached", "Level Selected" and "characterselected" must stay untouched so saved progress still loads. A test should confirm that the death flag is still held for 3 seconds, that the attack bool still toggles on collision, and that finishing the highest reached level still increments LevelReached.